Several private fields on the main script class have names that say nothing true about what they hold. `lastRecruitTime`, `gangKillCount`, `crowdSizeTarget` and `factionMemberCount` actually store next-due game times for throttled scans. `hostileCount` stores the player's model hash. `isCrowdAware` is really a speeding flag. Comments elsewhere have to explain each mismatch, which makes the tick logic easy to misread and easy to break. Give these fields names that match their use. Behaviour must not change.

Right now the class declares fields whose names come from unrelated features. `lastRecruitTime` gates `territory?.TryScan()`. It is compared with `now >` and set to `now + 1000`, so it is a due time and not a past time. `gangKillCount` throttles the pickup scan to once every 700 ms. `crowdSizeTarget` throttles `SwapGangWeapons` to 700 ms. `factionMemberCount` throttles the disarm scan, using `config.PoliceCombatDisarmScanIntervalMs`. `hostileCount` is assigned `newPlayer.Model.Hash` when the protagonist switches. `isCrowdAware` carries the speed hysteresis: it sets above 25 m/s and clears after 3000 ms below 15 m/s. `policeHeat` is a float, and from its new role it probably holds a range tied to `hasUnrestrictedRule`. I still need to confirm its actual readers and writers before settling on that name.

I am choosing a pure rename over adding separate throttle helpers or a timer type. The purpose is readability with zero behavioural risk, and a rename leaves every comparison, interval and assignment exactly as it is. For the same reason, the explanatory comments at the use sites get updated to match and are not rewritten. The same cleanup reaches fields declared elsewhere. `activeSceneHandle` becomes `slowdownStartTime` and `pedDistances` becomes `fallMarkers`. The local `speedingState` becomes `notSpeeding`, because `UpdateSpeedingState` returns `!isPlayerSpeeding`.

All of these are private, so the compiler should catch any reference I miss. Still, I should search for string-based or reflective access, or any persisted state that might key on the old names. Tests, where they exist, should pin down unchanged behaviour. The pickup and weapon-swap sweeps should still run at most every 700 ms and the territory scan roughly every 1000 ms. The speeding flag should still set above 25 m/s and clear only after a full 3000 ms below 15 m/s.